When the EMC error log can't go to the external viewer (no viewer.cfg, or no viewer executable), the fallback that opens the log file fails outside Windows and on runtimes where starting a file path doesn't go through the shell. The EmcLog folder path is also built with Windows-only separators. The log should open with the system's default application on any platform.

Right now the EmcLog output folder is built by appending "\\Common\\EmcLog\\" to Settings.Default.LogPath. Both fallback branches, "viewerExe is not found." and "viewerCfg is not found.", call System.Diagnostics.Process.Start(outFname) directly on the text file. On modern .NET, Process.Start with a bare path probably doesn't use shell execute, so it tries to run the .txt as a program instead of opening it with its default app. On a non-Windows host it also can't rely on the shell association, and the backslash folder path doesn't separate directories there. I'll use forward slashes for the folder, which Windows also accepts. I'll send both fallbacks through a shared JigCommon.OpenFile helper so that choosing the per-OS opener lives in one place rather than in each command.

The NetworkLoader counterpart has the same Process.Start fallback and backslash folder, so it needs the same edit. The archive/config constants in the other command are changing too. Its Contains(Config) filter compares against paths returned by Directory.GetFiles, so its separator handling on Windows still needs a look. The hard-coded "C:\\EmcLogTool\\viewer.cfg" stays Windows-specific. That is fine, because it only affects which branch runs. A test should check that the folder path is created under LogPath, and that each of the two fallback branches hands the saved file to the opener instead of to Process.Start.